The speaker-side enum on LevelStoryBase is called DD, a name that says nothing about what it holds. Rename it to Direction so that story scripts and StoryBottomText read clearly when they set which side each dialogue line's speaker stands on.

LevelStoryBase declares a nested enum DD with LEFT and RIGHT, documented as the side a line's speaker stands on. It also keeps a protected List<DD> _direction, which ShowLine indexes per line and falls back to LEFT when the index is past the end. Every level story fills _direction in ReadData, and StoryBottomText exposes a public field and a ShowText parameter of that type. The name DD is unclear, so I'm renaming it to Direction. In this Level1 story the ReadData body builds a local DD array of eleven entries and then calls ToList on it. I'll write the Direction array inline, keep the same eleven values in the same order, and call ToList on it directly.

The rename changes only the type name. Values and ordering stay the same, so ShowLine's fallback and each story's per-line facing behave as before. Because the enum is nested, other files reach it through the base class or by the qualified LevelStoryBase.Direction, and each of those references has to change too. That covers every level story, including the one using new DD[6] defaults, and StoryBottomText. The StoryBottomText field is public and serialized. Its stored enum values stay the same, but I should probably confirm that the inspector data still binds. A test should check that each story's _direction still has the same length and entries after ReadData.